Validation rules are still grouped under the survey-style categories Individual, Household, Respondant and Interview. They should use the inventory subjects Plot, Tree, Regen and Fuels. Rules whose column is missing or inactive should be marked InActive rather than Any. Without this, the categories shown for rules, and the views that filter on them, do not match the data being validated.

Today setRuleCategory in CFIValidationOptionsPanelPresenter checks the rule's column. If _AppColumns contains the column and it is active, the method picks a category from rule.TableID: tables 1–4 become Individual, 5–7 Household, 8–11 Respondant, and 12 and up Interview. Then it returns the TableID. Otherwise it sets Any and returns 0. The table ranges are right; only the labels are wrong for plot, tree, regeneration and fuels data. So I keep every bound as it is and only map the ranges to Plot, Tree, Regen and Fuels. The fallback becomes InActive, which says why the rule has no real category.

Other code has to agree. The edit presenter filters columns by category with the same ranges, and EnableValidationsView now skips InActive instead of Group when listing disabled rules. Any remaining use of the old enum members probably needs a look too. A test should pin the range edges: TableID 4 is Plot and 5 is Tree, 7 is Tree and 8 is Regen, 11 is Regen and 12 is Fuels. An inactive or unknown column should give InActive and a return of 0.